The project will not compile. Several navigation-reference setters wrap their relationship-manager call in an extra pair of parentheses, which C# rejects as a statement. These include the Invoice, Product and Warehouse references in this class and the InvoiceDetail reference on serial numbers. The build needs to pass again, and each setter must still link a non-null related object exactly as before.

Each of these setters checks `value != null` and then evaluates `((IEntityWithRelationships)this).RelationshipManager.InitializeRelatedReference<T>(...)` inside an outer pair of parentheses. A parenthesized expression is not a valid expression statement in C#, so the compiler rejects the line even though the inner call is fine. The fix is to drop the outermost parentheses so the statement is a plain method call. I won't introduce a discard or a throwaway local. The call returns nothing, and a bare call is the form the compiler expects. The relationship names, such as "Callator.FK_InvoiceTradeIns_Invoices", "Callator.ProductInvoiceTradeIn" and "Callator.WarehouseInvoiceTradeIn", along with the role names and the null guard, stay untouched.

The same pattern appears in the InvoiceDetail reference setter in another file, so I'll fix that one too. Other generated-style setters across the project probably need the same search. Nothing behavioral should move. A check should confirm the project builds, that assigning a non-null object through each reference setter initializes the related reference, and that assigning null still does nothing.